The Android binding for the Mapbox Maps SDK exposes its C# types under a `Com.QuavaVo` namespace tree, for example `Com.QuavaVo.Extension.Style.Sources.SourceUtils`. The Java types these classes register against all live under `com.mapbox.maps...`. Consumers of the binding expect the managed namespaces to follow the Java packages, as they do in other Xamarin/.NET Android bindings, so code and samples written for Mapbox do not compile against this library. The whole binding surface should expose its types under `Com.Mapbox.Maps` and its sub-namespaces, matching the Java packages. Runtime behaviour must stay the same.

Today `SourceUtils` sits in `Com.QuavaVo.Extension.Style.Sources`. Its `Register` attribute and JNI signatures already point at `com/mapbox/maps/extension/style/sources/SourceUtils` and related Java types. The mismatch is only on the managed side. `AddSource` and `GetSource` take a `Com.QuavaVo.Extension.Style.IStyleInterface`, take or return `Com.QuavaVo.Extension.Style.Sources.Source`, and `GetSource` calls `GetObject<...>` on that same type. The JNI strings, the `__id` constants, the argument marshalling and the local-ref cleanup in `finally` do not need to change. Only the C# names are wrong.

The cause is that the managed namespace root was set to an unclear `Com.QuavaVo` prefix, while the Java package is `com.mapbox.maps`. The standard binding convention maps `com.mapbox.maps.extension.style.sources` to `Com.Mapbox.Maps.Extension.Style.Sources`. I'll use that, so the namespace declaration and every fully qualified `global::` reference in this file move to the `Com.Mapbox.Maps` root. The fix could in principle be a namespace remapping at generation time in metadata. The code here, however, carries fully qualified `global::Com.QuavaVo...` references inline. So the edit has to be consistent text changes in every affected file, and the namespace declarations and the qualified type references must move together. If I renamed only the declarations, the `global::` references would point at types that no longer exist.

This cannot be done one file at a time. `IStyleInterface` lives in the `Com.QuavaVo.Extension.Style` file. `Style` implements `IStyleInterface`, `IStyleManagerInterface` and `IObservableInterface`, and it refers to `CameraOptions`, `StyleObjectInfo` and `StyleCompanion`. `TerrainUtils` refers to `IStyleContract.IStyleTerrainExtension`. `VectorSource` derives from `Sources.Generated.Source`. Each of these has to be renamed in the same pass, or the build breaks on unresolved types. There are probably more files with `QuavaVo` references, including any hand-written partial classes, `Additions`, or sample and test projects. I should search the whole solution for the string, not only generated folders, and also check any project-level root namespace setting.

Edge cases are limited. Two separate `Source` types exist, one in `Sources` and one in `Sources.Generated`, and each must keep its own sub-namespace after the rename. A nested name like `Style.StyleCompanion` inside namespace `Com.Mapbox.Maps` could clash with the `Com.Mapbox.Maps.Extension.Style` namespace. The `global::` qualification should keep that unambiguous, but it's worth confirming that it compiles. This is a breaking change for any existing consumer using `Com.QuavaVo`, which is intended.

For testing, the solution should build with no remaining `QuavaVo` identifiers. A small test should pin down that `typeof(SourceUtils).Namespace` equals `Com.Mapbox.Maps.Extension.Style.Sources`. A device test should call `SourceUtils.GetSource` on a loaded `Style` and check that the returned wrapper resolves to the expected managed type, which confirms the Java-to-managed type mapping still works after the rename.